The document rendering and thumbnail code in Core is marked Windows-only, even though PDF rendering, page rendering and thumbnailing should work on any platform. The annotation confines these features to Windows builds and pushes platform-analyzer warnings onto callers. The Windows-only restriction should be lifted so the document features can run cross-platform.

DocumentPageRenderer carries [SupportedOSPlatform("windows")] with a System.Runtime.Versioning import. It renders through Skia and runs file work on a background thread. Nothing in this class itself looks tied to Windows. The restriction probably comes from PdfiumRasterizer, whose doc comment calls PDFtoImage / sc-pdfium-win-x64 Windows-only. Because that rasterizer is marked, every type that touches it had to be marked too, so the annotation spreads up through the call chain.

I will drop the attribute and the now-unused import here. I will do the same on PdfiumRasterizer, whose comment becomes just "PDFtoImage", and on SkiaThumbnailer. Removing it from one class only would leave analyzer warnings wherever a marked type is still used.

The thumbnailer's resize call changes from SKSamplingOptions to SKFilterQuality.Medium, which probably matches the SkiaSharp version being targeted. Thumbnail output should be checked, since the sampling differs slightly. The package references still need a look so that a non-Windows PDFium native runtime is available. A test should render a PDF page and a thumbnail without any Windows guard.